Several test classes each carry their own copy of the code that starts the program with the startup wizard switched on: write an empty midavik.ssts file into the program folder, run the program with the test's step, then delete the file. The series tests have one private copy and other test classes have near-identical ones. The copies can drift apart, and any fix to how the wizard gets turned on would have to be made in every class. The series tests should use one shared way of starting with the wizard, and behave exactly as they do now.

In this test class, the private helper RunOnSeries writes an empty midavik.ssts into ProgramRun.Folder, calls ProgramRun.Run with the test's step, and deletes the file in a finally block. Six tests go through it: the series panel test, the add-mode click, the marker-file test, dragging a point, the select-mode click, and removing a point. Other test classes have their own WithNewProject helpers that do the same work. They also set _stage to 0 and have a private NewProject that answers the startup wizard's first three stages. That duplication is the whole problem. Nothing here is broken.

I am moving the file handling into ProgramRun as a public static WithStartupWizard(Func<Form, string>), next to Run, which it wraps. I am also making NewProject shared there. It takes the stage and the test's Later as arguments, because both are per-class state that ProgramRun should not own. This class's helper is then only a name for that call, so I delete it and point each of the six tests at ProgramRun.WithStartupWizard directly. I could keep RunOnSeries as a one-line forwarder, but that would leave a second name for the same thing. This class's own start-up code, the method that answers the reminder and builds the project, stays put, because it goes further than the shared NewProject: it writes the series and shows the series tab.

One edge case needs care. RunOnSeries never reset _stage, so the shared helper behaves the same for this class. The WithNewProject helpers in the other classes did set _stage to 0 before running, and WithStartupWizard does not. Those classes still need a look to confirm the reset happens somewhere else, for example in the method that calls the helper or at the start of each test. Otherwise a test could start at a stale stage. Moving to the shared helper also means ProgramRun needs a using for Midavik.Plugins.DesignerStartup, because NewProject refers to StartupWizardForm.

No new test is needed, because the behaviour must stay the same. The six series tests should still pass as before. In particular, midavik.ssts must be gone after each run, including runs that throw, so later tests do not start with the wizard by accident. Running the whole suite, not just this class, checks the other classes' switch and the stage reset too.